When the schedule page first appears with an empty cache, a tapped notification that the page could handle is ignored. It stays uncleared until some later appearance. After the first network fetch, a tapped notification of the schedule's kind should be opened right away.

Right now PrepareToAppear loads from the cache on first appearance. If FullSchedule is null, empty, or holds no items in any day, it awaits GetScheduleCommand, runs GoToDayCommand and returns unconditionally. The code after that, which presumably handles and clears the tapped notification, never runs on that path. So a user who opens the app from a notification on a fresh install or with a cleared cache lands on the schedule without the notification being opened. I want to keep the early return but skip it when _tappedNotificationStore has a notification and CanHandleNotification accepts it. Then the fetch and day selection still happen first, and control falls through to the normal notification handling. I won't restructure the whole branch, because the other path already leads into that handling.

Edge cases: with no notification, or one of another kind, the early return stays, so nothing changes there. I should check that the rest of the method doesn't redo the day schedule work in a way that clashes with the fetch that just ran. The doc comment needs updating too. A test should start with an empty cache, store a schedule-kind tapped notification, and assert that it is opened and cleared on the first appearance.